The upgrade code names the same ideas in several different ways. The upgrade controller refers to the two upgrade slots as tower and training and uses k-prefixed operation names such as finish and force-finish. The UI screens call those same slots item, character or workbench, and the controller's public methods are named Complete and ForceComplete. This makes it hard to tell which slot or operation a call means, and easy to pass the wrong one. Upgrade groups, operations and types should each have one clear, consistent set of names that every caller uses.

Right now the controller's init step binds the IsReady of two upgrades, fetched with GetUpgrade using the kTower and kTraining groups. Whenever one of them turns ready, a finish request is queued. Each public entry point (StartUpgrade, Complete, SpeedUp, SpeedUpAds, ForceComplete) forwards to AddPendingUpgrade with a k-prefixed UpgradeOperation, the type, the data and a process flag. That flag is true everywhere except Complete, which passes its own argument through. The UI screens reach the same slots through group names like Item, Character and Workbench, and through type names like Item, Character and WorkbenchWeight. So one slot has up to three spellings depending on the file, and the operation names don't match the methods that use them: Complete sends kFinish and ForceComplete sends kForceFinish.

I'm renaming the enum members to one descriptive set rather than adding aliases. Aliases would keep two names alive for the same value, which is the confusion I'm trying to remove. In this controller, the tower slot becomes the workshop group and the training slot becomes the character group. The operations drop the k prefix, finish becomes Complete and force-finish becomes ForceComplete, so each operation reads like its method. The comment on the readiness binding changes to match. The control flow and the process flags stay exactly as they are.

Every caller has to move to the new names as well. That includes the item, level, skill and machine speed-up screens and the research progress view, including their switch cases on group and type. The character skill popup now sends a separate skill upgrade type instead of the plain character type, and I need to check that the backend expects that. I also need to check that the underlying enum values stay unchanged, since they are probably serialized into requests. A test should pin down which operation value each public method queues, that Complete still honours its process argument, and that readiness of either the workshop or the character upgrade queues a completion.